Several everyday docking interactions misbehave when the library runs under Mono, and nothing currently exercises them with real input. A panel made floating before its main form is on screen can open behind that form. Emptying a floating window while dragging out of it can fail mid-drag. Panels moved between parents can stay where they were, and edge dragging does not always resize. I want floating, docking back, auto-hide slide-out on hover, the caption close button, edge resizing and caption-drag docking to work as on Windows. Each should be covered by a test that drives the real mouse.

Today `ShowFloatForm` calls `floatForm.Show()` straight away, even when the float form's owner is not yet visible. A panel floated while the main form is still being built therefore opens first and can end up under its owner. I will check for an owner that is not yet visible and defer the `Show` to that owner's `Shown` event. The handler unhooks itself, and it only shows the window if the site is not disposed and still has valid children, because the panel may have been docked back in the meantime. `UpdateText` now runs first, so the caption the manager's `SetFloatFormText` handler builds is in place either way.

The float site's `DestroyLayout` currently calls `Dispose()` synchronously once its last child leaves. That happens inside the mouse release that finished the drag, so the site is torn down while it is still handling that message. The fix is to hide the float form at once and post the `Dispose` with `BeginInvoke` when a handle exists, disposing directly otherwise. This leaves a short window where an empty, hidden float site still exists. The manager's enumeration of float sites, which so far only skips sites that are disposing, must also skip sites with no children, or callers will treat the empty site as a target.

In the docking control, every reparenting goes through `Controls.Add`: docking into a parent, replacing a control with another, moving into the auto-hide container, and returning from it. Under Mono, a window with a handle that is added to a parent without one stays where it was. Rather than patch each call site, I will route all four through one small helper that forces the parent's handle first when this control already has one. Along the same lines, `OnHandleCreated` only realigns child bounds. A text box inside picks its one-line height back up when its own handle appears, so I will post a second pass that calls `PerformLayout` on each child, guarded against disposal.

`UpdateControlResizeZones` returns early unless `control == this`. The zones a control contributes for the control being hit-tested are therefore dropped whenever the two differ, which probably explains why dragging a panel edge does nothing in some layouts. I am removing that guard. Each zone's `ValidateResizeZone` still decides applicability, but I need to confirm no duplicate zones appear for the control itself.

The tests drive real input through xdotool and pump the STA loop.
- Floating: a panel floated at (300,200) has a visible window at exactly that location. Its text is "Floating Log" via the event. Its dock state is `Floating`. After `DockTo` the right edge, `FloatForm` is null, the old window is hidden and the parent is the site.
- Auto-hide: the panel goes invisible and the client rect shrinks. Hovering the strip fires exactly one show and makes it the visible auto-hide panel. Moving away yields "show hide " with the panel hidden. Turning auto-hide off restores bottom docking.
- Close button: a click near the caption's right end hides the panel and the fill panel's left becomes 0. `Show` puts the fill back at the panel's right edge.
- Edge and caption drags: dragging from `Width-2` to `Width+50` grows the width by exactly 52. Dragging the log caption to the site's bottom docks it at `Bottom` under the site, flush with the client rect.

The caption drag's mouseup is sent as a separate xdotool call so the motion is processed first. That release is exactly the path that now defers the float site's disposal.